The XlError type has a convenience property for every Excel error code, but only the #VALUE! one is needed. The others make the type bigger than it has to be. Trim the type so it keeps just what the add-in uses, without changing how errors are built from codes.

Today XlError has a static property for each code from 0 to 6: XlErrorNull, XlErrorDiv0, XlErrorValue, XlErrorRef, XlErrorName, XlErrorNum and XlErrorNA. Each one builds a new XlError with its number. There is also a factory just above them that returns new XlError(i < 0 ? 2 : i), so a negative input falls back to code 2. Since XlErrorValue is also code 2, that is probably the one path the rest of the code reaches by name. The other six properties look unused and only add surface to the type.

I plan to keep XlErrorValue and the code-taking factory, and delete the other six. I won't turn them into an enum or a lookup table, since nothing needs them. Any error code can still be built through the factory, so no behaviour is lost. Before deleting, I still need to search the project, including generated or reflection-based callers, for any use of the removed names. A test should check that the factory still maps negative codes to 2, and that XlErrorValue still carries code 2.